The boss-level part of the scene build does more than build boss levels. It adds a boost manager when it cannot find one, and it fills in the end screen's credit and boss-bonus rows when it finds them unset. Because of this, whether those pieces exist and which part made them depends on the order the parts run in. It also hides gaps in the parts that are meant to own them. The boss-level build should handle only boss content and rely on the end screen and the boosts being set up by the parts responsible for them.

Right now the boss-level build does its real work first: the premade stages, the boss, its camera, the dialog triggers, and the reward table. At the end it does two unrelated things. If FindObjectOfType finds no BoostManager, it adds one under Managers. It then calls BossEndScreenRows on Controller.EndScreenController. That helper returns early when CreditsBossAmount is already set. Otherwise it wires the whole end-screen layout: the level name, the stats texts, the exp bars, the panels, the tween time, the death multipliers, and every credit row including the boss bonus and the boss total. The file's header comment also describes this end-screen work as one of its jobs.

The cause is a defensive, order-tolerant style that has spread across the scene parts. The finish part also adds a BoostManager on the same condition and makes a fallback credit chip for an empty loot table. The shop part adds IAP, W3i, ProcessingPopup and OpenGraph services only when they are missing. The game part creates an OpenGraphCentral in BuildRefill and an empty menus array. The editor part builds its own PauseController if the pause menu lacks one. Each of these "if missing, make it" branches means a piece can come from whichever part runs first. A real omission in the owning part then goes unnoticed because another part quietly covers it. I want one owner per piece, with the order stated explicitly and not implied by guards.

So in this file I am dropping the BoostManager line, the BossEndScreenRows call and the helper itself, and I am trimming the header comment so it no longer claims the end-screen rows. I could keep the early-return guard "just in case", but that keeps exactly the ambiguity I am removing. If the end screen's boss rows really are missing, a boss level's end should fail visibly rather than run on a half-built screen made here. Whether the end screen's own build sets CreditsBossAmount, CreditsBossBonus, CreditsTotalBoss and the rest still needs a look before I rely on it. The same goes for where exactly one BoostManager now gets created, since the finish part also stops adding one.

The same cleanup has to land elsewhere so the scene still hangs together. BuildPause moves out of BuildGame and into the GUI build, running before BuildMenus. The editor can then take the PauseController from GUI and no longer has to conjure one on the pause menu. The finish part drops its loot fallback and its null check on OpenGraphCentral. ShopServices keeps only the processing popup, built unconditionally.

A test should build the scene and check that there is exactly one BoostManager and one PauseController. It should also check that every end-screen boss field on EZGUIEndScreenController is non-null once building is done, and that this still holds when the boss-level part contributes nothing to the end screen.